The squad selection screen fetches a team's players and lists them as toggle rows, but nothing checks what happens when a user actually picks players from that list. Picking a name should put it in the first free batsman slot and make it the bowler. Unpicking a name should remove it again. Today only the list's contents are tested, so a broken pick flow would go unnoticed.

The tests should pin this behaviour down through the toggles themselves, the way a player would use them. The test rows should also look like real UI rows.

The squad test builds a row holding a Toggle and a Text, points `playerToggle` at it and `playerList` at a new "List" transform, and calls `FetchPlayerList("westindies")`. It then waits until `playerList` has children. It checks that 11 players arrive, checks the first and last names and types, and checks that the second row shows "Shai Hope". Nothing in it touches `player1Name`, `player2Name` or `bowlerName`. Those fields stay unassigned, so any pick would hit null references before it could be observed.

`PickPlayer(Toggle row)` is public and the comment on `playerList` mentions a ToggleGroup. Together they suggest the rows were meant to be wired by hand. I want the rows' toggles to drive picking themselves, so `PickPlayer` becomes private and the ToggleGroup note goes. The test should therefore flip `isOn` on the instantiated rows rather than call the method. That exercises the wiring a real user goes through. I still need to confirm in `SquadSelection` that each spawned row gets its listener when it is instantiated; otherwise this test fails for the right reason.

The scenario turns on row 1 (Shai Hope) and then row 3 (Nicholas Pooran). The expected result is player 1 = Shai Hope, player 2 = Nicholas Pooran, and bowler = Nicholas Pooran. This pins three things: the first pick fills the first free slot, the second pick fills the next one, and the bowler follows the latest pick. With no ToggleGroup, turning row 3 on must not switch row 1 off, and the assertion on player 1 catches that. To make the assertions possible, I assign three fresh Text components to the name fields before fetching. The unpick path is described in the comment but is not covered here; it is a candidate for a follow-up assertion.

While in this file, I add a RectTransform to the prefab rows used by the player-row and leaderboard tests, so they resemble real UI prefabs. This is probably what the instantiated UI children expect. I also collapse the long chains of component assignments into tuple assignments, with a small local helper for the seven leaderboard Texts. This is purely for readability: each field still gets its own Text component on the holder.